The slot deploy action reaches the base action class through two thin forwarding overloads, for reading the IIS app configuration and for running the operational install. Their parameter names mislead: one takes a diagnose timeout that it ignores. The slot deploy should call the general methods directly, keeping the same behaviour.

Today the base action class has a ReadIisAppConfig overload that takes useOperationalServiceSlot and alwaysReadFromMeta and only forwards to the general overload with string.Empty as the second argument. It also has an OperationalInstall overload that takes retry and diagnoseTimeout, drops diagnoseTimeout, and calls OperationalInstall(appConfig, retry, 0, false). Their doc comments say they exist for the way SlotDeployAction calls them. The names differ from the general methods, and a timeout that nothing uses invites someone to pass a real value and expect it to matter. I would rather remove both shims than keep them as deprecated adapters, because SlotDeployAction is probably their only caller.

In SlotDeployAction I switch the calls to named arguments on the general methods: isSlot, and createSlotApplication for the install path, and maxRetry: 2 for the install, which still must not diagnose. I still need to check that the general ReadIisAppConfig gives its string parameter a default that matches string.Empty. I also need to check that the general OperationalInstall defaults its remaining arguments to 0 and false, and that the named calls resolve without ambiguity. Tests should confirm that the slot config is still read for the role check, that the create-slot read happens on install, and that the install retries at most twice without diagnosing.